The nv1 character's toushi material stays fully transparent after the body is restored: after a dash, a miss or fangyu1 the parts come back but toushi's alpha is left at 0. It should be visible again once the body is shown.

In PersonAttack_nv1, several paths hide the body and set the toushi renderer's material alpha to 0. The paths that restore the body set it to 0 as well. The miss/fangyu1 restore re-enables the body parts, sets alpha to 0, then clears bingnum on bingdongbody and deactivates it. The dash restore branch and the restore that returns PersonAnimation_nv1 to idle do the same. The comment near the dash even says both branches leave toushi transparent. So toushi probably never becomes visible again after the first hide. The cause is simply the wrong alpha value in the restore branches.

I keep r, g and b as they are and set alpha to 1 in every restore path. The hide paths still write 0. Then I rewrite the comments so they say the dash hides toushi and the restore brings it back. A test should check toushi's alpha after each path: 0 while hidden, 1 once the parts are shown again.